The writer context passed through PDF output code has members whose names say nothing about their job. The handler that transforms each object's bytes using its object number is called `OpenStream`, and the stream that output is written to is called `QuoteIcon`. The image-writing paths use both many times, and reading them is confusing. The members should have names that say what they hold, used the same way in every file that writes PDF output. This is purely for readability. Every byte written must stay exactly as it is today.

In this file the image-writing code switches on `this.nameID` and handles several encodings. In the plain case and the combined `childLock`/`parentCategory` case, it first calls `ResolveFunction((int)keywordsCount, 0)` on the helper's `OpenStream`. It then pushes each chunk through `stride.NavigateQueue` and hands the buffer to `OpenStream.ChangeResource(buffer, 0, (int)(stream.Position), QuoteIcon)`. It finishes with a last `ChangeResource` and `ResolveAssembly(QuoteIcon)`. The `ViewSettings.nameID` case encodes a CCITT buffer and runs it through `OpenStream.ExitAssembly(ccittDiffBuffer, (int)keywordsCount, 0)`. It then writes the result with `WriteTo(QuoteIcon)`. So `OpenStream` is clearly the object that transforms bytes keyed by object number, and `QuoteIcon` is the output stream. Neither name hints at that.

The trouble is only naming, but it is spread widely. The same helper type, `DockingPaneHelper`, is used by the Cos array, string and stream writers, by the graphics setup code and by the object wrapper. Between them they read `OpenStream` and `QuoteIcon`, along with `ListAspect`, `FormatClient` and `SplitMenu`. In those places `ListAspect` acts as a write-pass version compared against a cached value. `FormatClient` records each object's offset in the output stream. The odd names force every reader to work that out again.

I will rename the members on the helper and update every use in one step. The alternative would be to add new properties that forward to the old ones, or to mark the old ones obsolete. These members are `internal`, so no outside caller depends on them. Keeping two names would just double the confusion. A clean rename lets the compiler find every leftover use.

Two things in this file need care. First, `stride.SplitMenu()` is a method on the stride writer, not the helper's `SplitMenu` property. It must stay as it is even though a helper member with that name is being renamed elsewhere. Second, `nameID` refers both to the `this.nameID` switch field of type `ViewSettings` and to the helper parameter. Only the parameter's member accesses change. The switch expression and the `ViewSettings.nameID` case label stay untouched. Every call keeps the same arguments in the same order: `keywordsCount` cast to int, offset 0, and the length taken from `stream.Position`. Behaviour therefore cannot drift.

Outside this file, the same rename has to reach every consumer of the helper. That covers the Cos dictionary stream writer, the array and hex-string writers, the literal-string writer, `DoSetup` in graphics, and the wrapper's `ReplaceActivity` and `ChangeToolbox`. It also covers the other three members, which become clearer names for the pass version, the offset table and the flag checked in the stream writer. The helper's own declaration changes with them. Any further files that still use the old names will show up as build errors, which is the point.

For testing, the main thing to pin down is that output is byte-for-byte identical. I would write the same document, with images in each encoding branch handled here, before and after the rename, and compare the files. I would also check that the recorded object offsets in the cross-reference data match. The build succeeding confirms no reference was missed. The byte comparison confirms that no argument or target stream was swapped by accident.